The combo box view model can only show an item as its plain string form, and an empty text for a null item. Enum values such as joint roughness then appear as raw identifiers. Callers need a way to give each item a proper, localized display text without writing a subclass every time.

Right now getString in ComboBoxViewModel formats the item with String.Format("{0}", item), so a null item becomes an empty string and anything else shows its ToString. The only way to change that is to subclass and override getString, since it is protected virtual. That is too heavy for simple cases like showing ESurfaceRoughness as the localized "Smooth" or "Rough" texts in the lattice girder input. I will add a constructor that takes a Func<T, String> and stores it in a readonly field. getString calls the provider when one is set and falls back to the current formatting when it is not. This keeps the parameterless constructor and every existing subclass working as they do now.

Passing null to the new constructor throws ArgumentNullException. That catches a mistake in the call at once instead of silently falling back to ToString. Overrides of getString in subclasses still take priority over the provider. The provider is called on null items too, so a provider has to handle null itself. A test should check three things. With a provider, the displayed text is the provider's output. Without one, the text matches the old formatting, including empty text for null. A null provider throws.